The model snapshot for the migrations describes the Brain hierarchy (with ShlDevice) and the template hierarchy as table-per-type, even though derived rows share the base table and are distinguished by a discriminator column. BrainParameter also lacks the discriminator it needs. The snapshot should describe the real table-per-hierarchy layout, so that future migrations are generated against the actual schema and not against a wrong mapping.

Right now the Brain entity in the snapshot declares HasDiscriminator<int?>("Discriminator"), and its comment says ShlDevice rows are stored with 4 in the same table. Yet it calls UseTptMappingStrategy, and the comment calls that "table-per-type". That contradicts itself. A TPT model would expect a separate table per derived type and no discriminator. The template entity has the same problem: it declares a TemplateKind discriminator but also uses UseTptMappingStrategy. If the snapshot stays like this, the next add-migration will probably diff against a TPT model and try to split tables or drop the discriminator columns. The fix is to change both to UseTphMappingStrategy and correct the Brain comment. The other route the code suggests is to drop the discriminators and keep TPT, but the comments and the stored values show the data really lives in one table. So TPH is the layout to match.

BrainParameter needs the same treatment. It gets an int? Discriminator property with column type int and a HasDiscriminator<int?>("Discriminator") after ToTable, so its snapshot matches the configured model. I still need to check that the DbContext configuration agrees with this: TPH for these hierarchies and a discriminator on BrainParameter. If it does not, the snapshot would drift again. A good check is to generate a fresh migration after this and confirm it comes out empty.